The SystemView feature source carries a long list of using directives for namespaces it no longer uses: UI, ECS, colony, construction, military, research state, messaging, ships, survey events, migration, services and view. They hide the file's real dependencies and tie it to namespaces that other work is reshaping. Trim them to what the file actually needs, with no change in behaviour.

This file in the Torlavan4X.Core.Features.SystemView namespace still pulls in Torlavan.Api.UI, Torlavan.Api.External.UI, Core.ECS, Colonies and Colony.Views/Shared, Construction, MilitaryCommand, Research.State, Shared.Messages, Ships, Survey.Events, Migration, Services and View. As far as I can judge, nothing in the body references types from these. That is probably leftover from code that has since moved to other partial files or features. The other SystemView file of SystemViewerController is getting the same cleanup as it moves to the new survey component fields, so I want this sibling file to agree with it.

I keep the directives the body still uses: the System namespaces, Torlavan.Api, Core.Components, Economy, the GroundCombat components and data, Research.Data, Shared.UI and Survey.Components. The main risk is an extension method or an ambiguous type name that quietly depends on one of the dropped namespaces, so a full build is the real check. No behaviour test is needed. A clean compile with no new warnings, and the existing system-view tests still passing, is enough.